The list view control is hard to read and maintain. Its public method for starting an in-place rename is misspelled as `StratLabelEdit`, so callers have to repeat the typo, and it should be callable as `StartLabelEdit`. Inside the control, several names say nothing about their purpose: two booleans called `flag1` and `flag2`, `SendMessage` parameters called `len` and `order`, and locals like `o` and `resultPtr`. One list-view message constant uses a raw hex base while the other derives from `LVM_FIRST`. Behaviour must stay exactly the same. The only goal is clearer code and a correctly spelled rename entry point.

The control wraps a ListView and talks to Win32 directly. `OnBeforeLabelEdit` gets the edit box with `LVM_GETEDITCONTROL`. It then sends `EM_SETSEL` with a start of 0 and an end equal to the length of `Path.GetFileNameWithoutExtension` of the item text, so only the title is selected and the extension is left out. That logic is fine, but its names hide what it does. The P/Invoke signature calls the two message arguments `len` and `order`, which fits neither message. I'll rename them to `wParam` and `lParam`, and the locals to `hEdit` and `pos`, so the EM_SETSEL call reads as "select from 0 to pos".

The item-refresh loop has the same problem. `flag1` is true when `inFile` is null or a folder, meaning every item should be refreshed. `flag2` records whether any item was touched, which decides whether `SetSort(0, SortOrder.Ascending)` runs when `sorter.Column` is 0. Calling them `all` and `updated` makes the early `break` readable: when it is not an all-refresh, we stop after the single matching node. The conditions themselves stay as they are.

For the constants, `LVM_GETHEADER` is written as `0x1000 + 31` while `LVM_GETEDITCONTROL` is `LVM_FIRST + 24`. I'll express both in terms of `LVM_FIRST`. C# constants can refer to each other regardless of where they are declared, so it doesn't matter that `LVM_FIRST` sits lower in the class. The declaration of `LVM_FIRST` also carries a `new` modifier. It probably hides no accessible inherited member, so the modifier is dropped. I should check that the build produces no new hiding warning afterwards. In `SelectAll`, iterating the collection as `object` and casting each item is the same as letting `foreach` do the cast with `ListViewItem` as the loop type, so I'll simplify that too.

The one rename that reaches outside this file is `StratLabelEdit` to `StartLabelEdit`. I'm renaming outright rather than keeping an old-named forwarder, because a misspelled public alias would just keep the typo alive. Every caller has to be updated: the Rename command handlers in at least two other forms. I'll search the whole project for `StratLabelEdit` so nothing is missed. A few neighbouring files get the same kind of naming tidy-up, such as the `ypt`/`yLI`/`yFile` locals and the other `SendMessage` declaration with `len` and `order`.

Since nothing should change at runtime, a test should pin down the current behaviour. Starting a rename through `StartLabelEdit` should select only the title part of the name: for "report.txt" the selection ends at 6, and for a name with no extension the whole text is selected. Refreshing with null or a folder should update every item's image and tooltip. Refreshing with a single file should update only that item. In both cases the column-0 re-sort should happen only when an item was actually updated. Select-all should still mark every item as selected.